The appraisal process report fails when no advanced filter has been chosen: it can throw an error or build a broken query. It also mishandles a performance filter that has a type but no selected values. The report should load normally with no advanced filter, and should apply the performance filter only when values are actually selected.

When `schemaSession.SqlWhereAdvance` is empty, `whereClauseAdvance` falls back to "~~~", and `Split('~')` on that gives four empty segments in `tem`. The advanced-filter string apparently carries more sections than that, so code further down probably reads a `tem` index past the end when no filter is set, while a real filter string works. I'll make the default "~~~~~", which splits into six empty segments. That should match the number of sections the parser reads, but I still need to check the highest index used on `tem`. Padding the default is a smaller change than adding a length check before every access.

In the performance section, `temCols[1]` is split on commas into a type and a semicolon-separated list of ids. The guard tests `pTypeAndValue[0]`, the type, but the body splits and loops over `pTypeAndValue[1]`. So a type with an empty id list still goes into the loop with one empty id, which probably ends up in the SQL. I'll test `pTypeAndValue[1]` instead.

The new guard still assumes a comma is present. I need to confirm that `temCols[1]` always has one whenever it is non-empty.

Tests should cover three cases:
- the report with no advanced filter
- a performance type with no ids, which should add no clause
- a type with several ids